The duplicate-name checks for groups, asset category heads, asset categories and assets, and the period setup that binds the from and to times, choose their SQL by comparing SpineGlobal.GDatabaseType with numbers from CommonFunctions.Databases. That enum is not the connection layer's own list of database kinds, so a site can end up in the wrong branch or in no branch. When that happens the case-insensitive check on SQL Server or the time parameters can be lost. Every database-type test here should use the numbering that GDatabaseType itself carries, as the other modules are being made to do.

In this file, each switch on SpineGlobal.GDatabaseType labels its cases with (int)CommonFunctions.Databases.Access, .SQL and, in the period code, .MySql. The four duplicate lookups, on BK_Group, BK_AssetsCategoryHead, BK_AssetsCategory and BK_AssetsMaster, build a different WHERE clause per branch. The Access branch compares the name directly, and the SQL branch wraps the column in UPPER so the check ignores case. The period code runs two switches, one after the other. The first adds @BK_FromTime and @BK_ToTime as DBTimeStamp parameters for Access, SQL and MySql. The second sets their values from objFromTime and objToTime under the same three labels.

The trouble is that GDatabaseType is set by the connection layer in WebConnection, and that layer has its own SpineGlobal.DatabaseType enum. CommonFunctions.Databases is a separate definition, and nothing ties its numbers to the ones GDatabaseType holds. If the two drift apart, a SQL Server site can fall into the Access branch and lose the UPPER comparison. It can also match nothing, which leaves the StringBuilder empty so the lookup runs with no command text. In the period code, a miss in the first switch means the time parameters are never added, and the second switch then either skips them or fails. Either way the outcome depends on a coincidence of numbering. The other modules have the same kind of drift with GlobalClass.DBTypes, SpineGlobal.DBType, GBDataBaseType, CDatabaseType and SpineDBCommon.GlobalDB.Database. All of them are moving to WebConnection.SpineGlobal.DatabaseType, so this file should follow.

I will keep the int casts and point every label at (int)WebConnection.SpineGlobal.DatabaseType with the matching member. One option is to add a translation from CommonFunctions.Databases to the connection enum. That would keep two sources of truth and move the mismatch into a lookup table. Another option is to make GDatabaseType enum-typed, but that reaches into every caller in the solution and is far larger than this file. Casting at the label keeps each switch's structure and each SQL string exactly as it is, and changes only what the labels compare against. I qualify the name fully because this file already refers to a bare SpineGlobal, and spelling out the namespace avoids any clash with another SpineGlobal type that a using directive might bring in.

The two period switches have to change together. If the add-parameters switch and the set-values switch disagree about which kinds they cover, the values get written to parameters that were never added. Both will list Access, SQL and MySql from the same enum. I also need to confirm that SpineGlobal.DatabaseType really has members named Access, SQL and MySql with this spelling. The other modules use MySQL, MSSQL and SqlServer in different places, so the member names need a look before this compiles.

Once the labels move, CommonFunctions.Databases may have no users left in this file. Whether it is still used elsewhere needs checking before anyone deletes it. For now I leave it alone.

A test should set GDatabaseType to each connection-layer value and check the built text. The SQL value should give the UPPER form for all four name lookups, and the Access value should give the plain comparison. For the period command, the Access, SQL and MySql values should each produce a command that has @BK_FromTime and @BK_ToTime with the expected values. That pins both switches to the same numbering.